When the search filter panel closes, or a search starts, and nothing is listening for those notifications, the control throws a NullReferenceException and crashes the page. Using the control without subscribing to every event should work, with no exception.

In Page_searchFilter_Closed the control raises searchFilterClosedEvent(source) directly. The handler that starts a search does the same with inizioRicercaEvent(pageSearchFilter.Text, typeValue), right after reading the "RicercaPer" filter value and calling Load(true). In C#, an event delegate with no subscribers is null, so any page that hosts this control without attaching both handlers hits a NullReferenceException. The crash comes on filter close or on the search action.

I'll guard each invocation with a plain null check before calling the delegate, in the same style as the surrounding code. A null-conditional Invoke would also work, but the explicit check reads fine here. Load(true) and the typeValue lookup still run whether or not anyone is subscribed, so only the notification is skipped. I'm not changing the lookup, which can still fail if "RicercaPer" is missing. Other raise sites in this control probably deserve the same look. A test should close the filter and trigger a search with no subscribers and see no exception. With subscribers attached, each handler should still receive the list or the text and type value.